ModernTokenHolder races with itself when a token expires. A client call that notices expiry and the scheduler's own refresh run can both check whether reviving should start and both start it. A refresh result can also be applied after the token has already been replaced by something else. The result is duplicate revive work and a newer token being overwritten by a stale refresh outcome. The check-and-start of reviving needs to happen once, and refresh results should only apply to the token they were requested for.

Right now the client-facing path calls ShouldStartReviving and then StartReviving plus scheduler.TryScheduleImmediate with nothing tying the check to the action. The Scheduler's refresh routine does the same ShouldStartReviving/StartReviving pair on the holder. Two threads can both see "should start" and both start reviving. Then the scheduler reads holder.Token.RefreshToken, awaits RefreshAsync, and calls HandleResult unconditionally. If the token was swapped while the await was pending, the stale result overwrites or invalidates the newer token.

I'll add a private reviveLock object on the holder and take it around the check-and-start in both places. The scheduler is a nested class, so it can reach holder.reviveLock directly. I keep the await outside the lock, since a lock can't span an await and shouldn't anyway. For the stale-result problem, I capture the token before refreshing and compare by ReferenceEquals afterwards, returning early if it changed. This depends on token replacement producing a new instance, which probably holds but is worth checking in the setter. Tests should cover two things. First, concurrent expiry detection from a client and the scheduler starts reviving and schedules an immediate run only once. Second, a refresh that completes after the token is replaced does not call HandleResult on the new token.